The new-game icon fetch on the war map has two problems. After New Year it stops checking, because the stored fetch day sits above January's day numbers until the calendar catches up. A failed download also overwrites the saved game name and image with bad data and still records the day, so nothing retries for a week. The fetch should come due again about a week after the last one, including across the year change. A failed download should leave the saved game untouched and let a later new day try again.

Today the coroutine fetches only when `day_of_year > Stuff.achievements[59]+6`. A fetch on day 362 therefore blocks every January day until the calendar reaches 369, which never happens, so the check never comes on again. I'll compare the wrapped distance instead, `(day_of_year - stored + 366) % 366 > 6`. For a 362 fetch, day 5 gives 9 and qualifies, and the same-year case is unchanged. A modulo on 366 is off by one in non-leap years. That is acceptable for a "roughly a week" throttle and avoids needing the stored year.

The other problem is that the code reads `www_text.text` and `www_image.texture` without checking `error`. It then sets `exit_gameName`/`exit_gameImage` and writes `achievements[59]`. I'll exit the coroutine when either download reports an error. Exiting keeps the old name and image and leaves the day unrecorded, so the next new day retries. The image check matters because a changed name with a failed image would otherwise pair a new name with a broken texture.

A test should cover three runs with the stored day at 362 and today at 5. First the name fails, then only the image fails, and each time the name, image and stored day must stay unchanged. Finally both succeed, and the fetch goes ahead across the year boundary.